Code across the project (the downloader that links parents to children, plug-ins and the new tests) refers to download statuses under names the status enum does not define, so it does not build. A deleted state is also missing. Statuses are persisted as numbers, so existing stored values must keep their meaning.

Today the enum ends at Done and offers only one name per state: NotStarted, Starting, Downloading, Stopping, Stopped, Error, Canceling, Done. Other parts use other names for these same states, such as Downloaded, Paused, Pausing, Waiting, Finish and Exception. Renaming every caller across the plug-ins would be a wide, scattered edit. Instead I keep the existing members and their numbers and add each other name as an alias equal to the matching member. Because the numbers are persisted, I append Delete after Done rather than inserting it anywhere earlier, and I give it one alias, Deleted.

A few names (BFE, Finishing, NotDone, HalfCompleted) are only compared against, and they mean no real state. I give them their own values starting at 9, probably just past Delete, so those checks never match a stored status. One edge case is that ToString on an aliased value returns only one of its names. Anything that stores or compares statuses as strings, or that switches over several aliases of one value, such as DownloadStatusExtension, still needs a look, because duplicate case labels will not compile. A test should confirm that a status saved and loaded back, for example Stopped, keeps its value.